At start-up the splash screen (SplashScreen2, or SplashScreenQuayWalls for the quay-wall-only and MSE-wall-only builds) often appears blank or half-drawn for the whole five-second pause. Users should see the fully painted splash screen as soon as it opens, in every build variant.

Right now each branch creates the splash form, calls Show, then calls System.Threading.Thread.Sleep(5000) on the same start-up thread before Close. Show creates the window straight away but only queues its paint messages. Because Sleep blocks the thread straight away, those messages are not handled until the sleep ends, and by then the form is closed. So the splash stays unpainted. The fix is to let the message queue drain once between Show and Sleep by calling Application.DoEvents. That renders the form before the thread blocks. I'm not doing a larger rework, such as a timer, a background thread or a handler on the splash form, because the blocking five-second behaviour is intended and this keeps the change small.

The same pattern appears three times: the default build, the quay-wall-only build and the MSE-wall-only build. All three need the call, otherwise one variant keeps the blank splash. A single DoEvents only paints the form once. While sleeping, the form still can't repaint if it gets covered or moved, which is acceptable for a short splash. To check the fix, launch each build variant and confirm the splash is fully drawn during the pause and closes afterwards.